When the ACH transactions report is exported to CSV, a name on account that contains a comma, such as "Commatest, Cal", spills into an extra column. Every following field shifts and the row no longer lines up with the header. The name on account should stay in its own column, the same way the member name already does.

The export loop in the ACH report builds each row by appending the list view's text plus a comma. It flattens commas only in the member name (SubItems[1]), which it turns into spaces so the row keeps exactly seven fields. SubItems[4], the name on account, is appended raw. Bank account names are often written "Last, First", so such a name adds an eighth field and pushes the remaining values one column to the right. The simplest fix copies the existing approach: replace commas with spaces in that sub-item too, and update the comment to mention both fields. Quoting the fields would be the more standard CSV answer, but the code already uses space substitution, and consumers probably expect unquoted output. The other sub-items hold dates, amounts, status and IDs, which should not contain commas, though a formatted amount is worth checking.

A test should set up a member whose bank record has a name on account like "Commatest, Cal" and run the report for that date. It should then export and check the exact data line. Each ", " becomes two spaces, so the test should expect "Commatest  Cal" in both the member and name-on-account positions, with the empty field and the transaction ID still in place.